The local names in Prop's reflection-based factory are misleading. `ap_data` has an unclear prefix, and `parent` holds the newly created prop, not any parent. Readers can misread what the method builds. Rename them to say what they hold, with behaviour unchanged.

The factory fetches a PropData by ID through GameData.getSingleData and resolves its Library string with Type.GetType. It creates an object with Activator.CreateInstance, looks up SetData, invokes it with the data, and casts the result to Prop. The variable holding the created object is called `parent`, which suggests a hierarchy relationship that does not exist. The data variable carries an `ap_` prefix whose meaning is unclear. I'll rename them `instance` and `propData`, which describe exactly what they hold.

This is a pure local rename inside one method, so no callers or other files need updating. I'm keeping the control flow as it is, along with the comments about GetType returning null, CreateInstance throwing, and virtual dispatch through Invoke. The failure cases stay the same. A test only needs to confirm that creating a prop from a valid ID still returns a Prop whose SetData received the matching PropData.